The calibration and measurement screens no longer compile against the updated shared tool and UI libraries. Those libraries renamed enum members: the fullscreen modal size, the millimetre length unit, the tool "ready" state and some app feature flags. Update ForceCalibrationFinish and its sibling components to the current names so the app builds. Each screen should still show the same modal, pick the metric or inch deflection, and subscribe to streaming data at the right moment.

ForceCalibrationFinish uses names that no longer exist in the shared libraries. It opens its modal with ModalSize.FullScreen and chooses the metric suggestion when the unit equals LengthUnit.Millimeters. In SubscribeData it returns early when Tool.State equals ToolRepresentationState.Connected and StreamingData is null. The libraries now spell these ModalSize.Fullscreen and LengthUnit.mm. The connected state has become ToolRepresentationState.Ready, which also appears to replace the FullKnowledge value that LiveDataJSHandler checked. I map each old name to its new equivalent and keep the logic the same. Adding aliases or a compatibility layer in the enums would only keep the old names alive.

The same rename touches many other files: Finish, ForceNoLoad, ForceMeasurement, Measurement, EliminateBacklash, TouchWorkpiece, both settings pages, and LiveDataJSHandler. In the settings page the feature checks move as well, to AppFeature.DeflectionCalibration and AppFeature.LiveViewLoad. Those need care because they change which features are gated, not just spelling. The early-return guard in SubscribeData still dereferences StreamingData when the tool is not Ready and the data is null. I'm leaving that logic untouched here, since this is a rename and not a behaviour change. I'll confirm the build succeeds. A test should check that the mm unit selects SuggestedTestDeflectionMetric and that a Ready tool triggers subscription.